Every page under Examination Setup, including the Executive Setup page, shares one screen identifier. As a result, the title lookup and the audit activity log cannot tell which setup screen was opened or which screen a delete came from. Each setup page should resolve its own screen title and write audit entries attributed to its own screen. This way, audit trails and permissions can be read per screen.

In the Executive Setup page, the constructor calls SetScreenTitle with ClinicalInformationScreenId.ExaminationSetup. The delete path's audit call runs when the session id check passes. There, it passes (int)ClinicalInformationScreenId.ExaminationSetup to AuditHelper.CreateAuditActivityLog with the "Delete" action and the SetupId. Sibling pages such as ExaminationSubTypeMaster and CounsellingRemarkMaster use the same group-level id. Every audit row and title lookup therefore collapses onto one screen. The identifiers are being split per sub-screen. The sibling pages move to ExaminationSetup.ExaminationSubTypeMaster and ExaminationSetup.CounsellingRemarkMaster. This page should use ClinicalInformationScreenId.ExaminationSetup.ExecutiveSetup in both places. Mapping it locally inside this page would leave the shared definition inconsistent with its siblings, so I am not doing that.

Only the identifier changes. The other arguments stay as they are: the "SetupId-" description, the literal 3 and 2023, the redirect to ./Create, and the permission tuple handling. The new nested member probably has to exist in the screen-id definition, which still needs a look. Its integer value must match a screen row that SetScreenTitle can find. A test should check two things. The Executive Setup title resolves to its own screen name, and a delete writes an audit record whose screen id is the ExecutiveSetup value, not the parent group's.